In the main mail window, message actions do nothing in ordinary folders. Selecting a message in a folder does not display it in the preview, stepping to the previous or next message has no effect, opening the selected message does nothing, and moving or copying messages to another folder silently fails. These should work for any folder node that holds a message list and be skipped only for nodes that have none. The file also needs to compile cleanly, because some folder and list types it uses currently resolve ambiguously.

DisplayPrevMsg, DisplayNextMsg, LoadDisplaySeldMsg, OpenSeldMessage and MoveCopyMsgToFolder all start by checking gCurrentFldSet.Mode. Each returns early when Mode != 0, so they only go on when Mode is 0. Elsewhere, folder sets with real message lists carry nonzero modes: the status-label code compares fldSetWnd.Mode against 2 and 3 and reads msgLV.Items.Count. So the guard is backwards. It blocks exactly the folders that have messages and lets through the one mode that probably has no usable list. The fix is to invert each guard to return when Mode == 0. I am keeping the same single-line early return in all five places rather than checking for specific folder modes. A whitelist would have to be kept in step with every mode value, and "nonzero means a message folder" is the rule these functions need. The later checks on msgLV.SelectedItems.Count stay as they are, so an empty selection still returns quietly.

For the build, FldNodeSet and ListViewItemComparer probably resolve to more than one imported type now. I will add using-aliases that pin both to Zaldebex, the same way the neighbouring files alias FldNodeSet. I am also dropping the SHDocVw import, since AxSHDocVw stays for the browser control. I should check that nothing in this file still needs an unqualified SHDocVw type.

A test should select a folder set with a nonzero Mode and at least one selected item. Preview, open, previous, next and move/copy should then all act. With Mode 0, each of these functions should return without touching msgLV. The null-SelectedNode check in front of the guard stays and should still make them return when no tree node is selected.